When a creature lays an egg, the hatchling is built from the parent's own block model. The two end up linked: killing the parent damages or strips the hatchling. Each hatchling should be an independent creature with its own full body, still AI-controlled after the parent dies.

Right now the egg-laying task's OnUpdate hands controller.Creature.rootBlock.Model straight to InstantiateEgg. The egg, and the creature that hatches from it, therefore holds the same model object as the parent. Anything that later changes the parent's blocks, such as damage or death, probably reaches the child too. The fix is to give the egg its own deep copy. LifeBlockModel already offers Serialize and Deserialize, so a round trip through them produces an independent tree without my writing a separate clone routine that would have to track every field. Position, identity rotation, the empathic hash and succeeding on the same tick all stay as they are. I'll update the header comment to say the hatchling shares no blocks with its parent.

The existing egg test should go further. It should force the egg to hatch and find the new creature. It should record the parent's block count, then kill the parent. The young creature should still have that many blocks and still be in the AIControlled state, and no errors should be logged.